Importing a registrar questionnaire from DBF doesn't fill the rating section reliably. Counts and shares are read as decimal and flags as bool, but the rating model's properties don't all have exactly those types. Assigning the raw value then fails, and the user gets a per-property error instead of the number or flag. Each value should land in the rating section in whatever type the property declares, with unreadable values still reported per property. The importer also needs to build and be testable while `License` means both a model class and a framework type.

SetRatingReg walks the property descriptors of RatingReg and switches on the property name. For the count and share fields (NumEmitent through NumRegion, NumPerson, PartPersonAttestate, PartPersonQuality) it calls Convert.ToDecimal on the cell of the first "registr" row. For the Is… flags it calls Convert.ToBoolean. It then hands that boxed value straight to descriptor.SetValue. CurrencyID is set as a string, and the default branch trims strings. Any conversion failure is caught and reported per property, and the messages are gathered and shown in one box.

The problem is in the hand-off, not in the read. PropertyDescriptor.SetValue goes through reflection, and reflection does no numeric narrowing and no conversion from a decimal to another type. A boxed decimal given to a property that is not decimal, probably an int for the Num… counts, throws an argument exception. The same goes for a boxed bool given to a flag whose declared type differs. So a well-formed DBF row can still produce a stack of "could not convert" messages, and those properties are left at their defaults. I can't assume one declared type across all of these fields, and the model could change, so the fix should not hard-code a target type per case.

I'll keep the existing reads and wrap each result in Convert.ChangeType(value, descriptor.PropertyType). This keeps what already works. Convert.ToDecimal still turns DBNull into 0 and still throws on unparseable text, and Convert.ToBoolean keeps its current behaviour for numbers and strings. The final step then adapts to whatever type the property declares. One alternative is to branch on PropertyType and call ToInt32, ToDecimal or ToBoolean. That needs a type table inside every case, and it breaks the moment a model property changes type. Another is to drop the intermediate decimal and call ChangeType on the raw cell. That changes how DBNull and text are handled, and I don't want to touch that here. I'll update the method's summary to say values are read as decimal or bool and then converted to the property's type.

There are edge cases. If a count is an integral type, converting a decimal to it rounds rather than truncates. DBF N fields for counts should hold whole numbers, so that is acceptable. If a value is too large for the target type, ChangeType throws an overflow exception, which falls into the existing per-property report, and that is the right outcome. If any of these properties turns out to be Nullable<T>, ChangeType would throw an invalid-cast error, so I still need to check the RatingReg declarations before relying on this. Where a property is already decimal or bool, the extra step changes nothing.

Separately, the file imports both System.ComponentModel and Valdeto.Anketa.Model. System.ComponentModel has its own License class, so an unqualified `License` is ambiguous. I'll add a using alias pointing License at the model type. The depository importer has the same pair of namespaces and needs the same alias. It also ignores its TypeRCB argument and records Depozitory whenever a "depo" table exists, and that should record the given type instead.

For tests, the new test project builds DataSets from DBF files written on the fly and invokes the private fillers by reflection. One test should give a "registr" row with numeric counts, a share and a few 0/1 flags, call SetRatingReg, and assert the values arrive with the model's types and no error message. Because the method shows a MessageBox when it collects errors, I need to check whether a clean run keeps the message empty, so the test never opens a box. A second test can cover an empty numeric cell becoming 0.